When the time registration service sends an object that has no type, or whose type id the app doesn't know, synchronisation breaks and the monteur doesn't get the project's objects. Objects like that should still come through the sync and show up under their address. One bad or missing type should not stop a monteur from registering hours.

During time registration synchronisation, each incoming object's type is looked up with `InspectionObjectTypes.First(x => x.ExternalId == i.ObjectTypeId)`. An object with no `ObjectTypeId`, or with one like "99" that matches no synced type, makes `First` throw. That aborts the whole sync, so every other object of the project is lost as well. I'll switch to `FirstOrDefault`. When the lookup comes back empty, `ObjectTypeId` gets `Guid.Empty` and `ObjectTypeName` gets null. I'm not skipping these objects, because the monteur still needs to book hours against them. The display name is built from street, house number and city, so that should probably still render without a type. I still need to check that nothing else dereferences the type name.

For the test, I'll add two objects to the fake service state under project "301". One has no type and one has type "99". I'll log in as monteur and assert that both show up, ordered by external id, as "Lindelaan 18 Utrecht" and "Lindelaan 20 Utrecht". Cleanup goes in a finally block so the shared state doesn't leak into other tests.